In the prescription-cancellation call, the flag returned by reportAnomalie is named isError, and its comment says it marks an error. It seems to mean the opposite: that there were no anomalies. This misleads anyone reading how reportNoError decides. The names and comment should describe what the value really means and match the other call sites. Behaviour must not change.

Right now the annullaPrescrizione path stores the service response in _mr and passes its elencoAnomalie to reportAnomalie. The boolean that comes back goes into isError, which is then handed to reportNoError. The comment says the flag tells whether any anomaly counted as an error. Elsewhere in the project I am giving the same return value the name isNextStep. As I read it, the flag is true when there were no anomalies and the flow can move on. So isError names the value backwards. I still need to confirm that against the body of reportAnomalie before I commit to the wording.

I am only renaming: _mr becomes resp, and isError becomes isNextStep. I am also rewriting the comment to say the flag tells whether there were no anomalies. The arguments, the operation code and the call order all stay the same. I will not flip the flag's meaning or touch reportNoError, because that would be a real behaviour change. The same naming pass is going on at the other call sites: bl, rh, xf and statoEssere are getting clearer names there. A check should confirm that the INI output for a cancellation, with and without anomalies, is identical before and after.